When an order is read for the order detail, its own extras and each position's extras are not loaded. The totals leave them out, edits to them fail to save properly, and duplicating a position loses them. Every read of an order should bring its extras along.

Today the EF configuration maps Order.Extras and OrderItem.Extras as cascading one-to-many navigations, but nothing loads them by default. Any read of an order that does not explicitly include them returns empty collections. The view model reads the order, edits it, and saves it. In that flow TotalAmount leaves out the extras, a duplicated item copies no extras, and saving an order with empty collections may double rows or drop them. I could add Include calls in the read paths of OrderService. But the extras belong to the order wherever it is read, so marking both navigations AutoInclude in the model is simpler and keeps every query consistent. Any query that really does not want them can call IgnoreAutoIncludes.

A test should follow the view model's round trip. It creates an order with two items and duplicates and moves one. It adds an item extra and two order extras, then saves and rereads. It checks the names in AllExtras and that TotalAmount includes the extras. It saves again unchanged, then reorders and deletes extras. Finally it asserts that the OrderExtras table holds exactly the rows that remain, so nothing doubles.